On Mono, the test UI helper answers only dialogs that open directly from test steps. If a dialog handler opens another dialog or a message box, nothing answers it and the test hangs. Each test class now works around this with its own nested timers. The helper itself should answer dialogs and message boxes at any depth, so these per-class workarounds can go.

Ui's Ticker_Tick walks the open forms and skips any that are not modal. It marks a modal form in Busy, runs the matching handler from Handlers, closes the form if it is still visible, and removes it from Busy. The handler runs inside the timer's Tick. Mono does not tick a WinForms timer again while that timer's Tick is running, so a second modal dialog or message box opened by the handler never gets answered. PatientTests gets around this by reflecting on Ticker_Tick and starting three extra timers. PrescriptionTests, ServiceTests and MasterDataTests each have a RunDeep/Deep pair that chains a timer per tick.

I am moving the chaining into Ui itself. Right before a handler runs, I start a 40 ms Forms timer wired to Ticker_Tick. It ticks while the outer Tick is blocked and answers whatever the handler opens. Because each level starts its own deeper timer, there is no fixed depth limit like PatientTests' three timers. The Finally block disposes the timer after the close, and Busy keeps the deeper tick from re-handling the outer form. I also update the OnDialog summary. The tests then go back to plain Run, with MasterDataTests keeping its login step as RunAsAdmin. The existing prescription and service tests, which use nested dialogs, should still pass without hanging.